The parsing code for a USB device line is hard to read. A local variable named `Status` shadows the `Status` property and is reused for each field. It also passes `Array.Empty<char>()` to the trim calls, which does nothing but default trimming and needs `using System`. Tidy it up without changing behaviour.

Today the parser trims the input, takes the text up to the first space as `Status`, removes it, trims, and takes the next space-delimited token as `UsbType`. It then takes everything before "USB\" as `FriendlyName`. A bare `catch` surrounds all of it. The temporary holding each token is a local called `Status`, so `this.Status = Status` reads as self-assignment, and it is later reused for fields that have nothing to do with status. The `TrimStart(Array.Empty<char>())` and `TrimEnd(Array.Empty<char>())` calls behave the same as the parameterless overloads, which trim whitespace. They are the only reason the file needs `using System`, assuming nothing else in the file relies on that namespace; I need to check that before dropping it.

I'll rename the local to something neutral like `part` and switch to the parameterless trims. Results must stay identical. That includes the odd case where `Substring` uses `value.IndexOf(' ')` from the already trimmed `value`, and inputs with no space or no "USB\" still falling into the catch. A test should feed a typical line and check all three fields, plus a malformed line.